The relic honor ranking panel seems to mishandle a short last page. With fifteen ranked players, scrolling past the end of the first ten should show players 11–15 alone on the next page, with no leftover rows from the earlier page. This needs a regression test so paging to a partial final page stays correct.

The only thing changing is the arena job tests, so the work is to pin down how the relic ranking panel pages. The arrangement I want covered is fifteen BaseRankRelicData entries placed in RankRelicData through DataManager. According to the test's own comment, the first page holds ten of them and the last page holds five. I open WindowID.RelicRankPanel and run until the first row, mGrid/Rank0, reads "Player 1". Then I move mScrollPanel's local position to 0, 600 and send OnScrollDragOver to the panel, which is probably how the panel decides to load the next page.

The test has to pin two things. Rank0 should now read "Player 11", which shows the page really advanced. And there should be no mGrid/Rank5 object, so the grid builds only the five rows that exist instead of keeping stale rows or filling blank ones. The likely failure is that the grid reuses ten row objects from the earlier page. Whether the panel's own code needs a fix depends on what this test shows; I still need to check how the panel clears its rows.